In the schedule dialog, when the typed playlist name matches no bundle, the model keeps the previous playlist's ID and name. Clicking OK then still parses the time entries, even when no playlist is selected. The model should reflect the current entry exactly, with time fields updated only when a playlist is chosen.

Right now the text-changed handler looks up the entered text in `_bundles` and sets `_isPlaylistSelected`. It only writes `PlaylistId` and `PlaylistName` when a bundle matches. So after the user picks a playlist and then edits the text into something unmatched, the model still holds the old selection, and whoever reads it gets a playlist the UI no longer shows. I want to assign both fields every time, using `Guid.Empty` and null when nothing matches, so the model mirrors the entry.

In the OK handler, `TimeSpan.Parse` runs unconditionally. The existing comment says this only works because `CheckCanComplete` enables OK while the *shown* time entries parse. The time entries are probably hidden or meaningless without a playlist, so parsing them then could throw or store junk. I'll guard that parse with `_isPlaylistSelected`. A test should check that clearing the match resets the ID and name, and that OK with no playlist leaves the times untouched.